When a registration or stored-payment update is triggered while a previous one is still in flight, the service silently skips the request but tells the caller it succeeded, and it also resets the busy state. The caller then believes the user was registered or the payment updated when nothing was sent. A call like this should report failure instead, and the in-flight call should stay marked as running.

Today RegisterUser and UpdatePersonStoredPayment both start by checking IsRunning. If it is set, they clear it and return a Result with DidSucceed true, without posting. That is wrong on two counts. The caller is told the work is done when no request was made. And clearing the flag while the first post is still awaiting lets a third call go straight through and post at the same time as the first. The comments even call this out: the next call posts again. The fix is to return DidSucceed false and leave IsRunning alone, so only the call that set the flag clears it. I'm not adding a queue or a wait. The guard is meant to drop duplicates, and failing fast keeps that intent and is honest.

One consequence carries over. Since the reset is gone, a post that throws leaves IsRunning set, and every later call fails until something clears it. I'll update the comment to say "later calls" rather than "the next call". The sibling service has the same guard in several methods, and those should change the same way so callers see the same behavior. I should probably also check how callers react to DidSucceed false. Tests should cover the following. A call made while another is running returns DidSucceed false and sends nothing. The flag stays set until the first call returns. After that, a new call posts normally.